When the event popup opens, or switches to Daily mode, while the notice list holds only disabled notices, it still tries to show a "first" event. That can break the popup. It should act as if there are no notices: show no notice, and still fill the daily calendar normally.

In UIEventPopup, both InitData and the Daily branch of SetMode decide whether to call SetEvent by checking EventNoticeInfos.Count > 0. Right after that they pick the index with GetFirstIndex(). If every listed notice is disabled, the count is positive but GetFirstIndex() probably returns -1, so SetEvent receives an index that names no event. The guard asks the wrong question. What matters is whether a displayable notice exists, not whether the list is non-empty.

I'll guard both places on GetFirstIndex() != -1, so the check and the index come from the same source. I'll also update the SetMode summary comment to say "enabled notice" instead of "not empty". The existing test only covers the case with no notices at all, which the old check already handled. So after Delete() I'll load a table with a single notice whose Enable is 0, then open Daily mode. The test should show the calendar still fills with the same Week 2 / x2 values as before.